The story pages crash on appearing when the "today's story" fetch comes back empty or fails. They also crash when a list selection is cleared. And the same story cannot be opened twice in a row, because a second tap on it does nothing. The pages should survive an empty or failed fetch, treat a failed fetch like being offline, and let any story be reopened.

Right now OnAppearing checks connectivity, shows mainstack, awaits GetTodayStory, and indexes todayStory[0] with no check. An empty node throws at that index. A failed fetch throws too, and since OnAppearing is async void, nothing catches either exception. I'll wrap the fetch in a try. I'll only update io2, full and half when Count is greater than 0, so the label keeps its previous text otherwise. In the catch I'll hide mainstack and show the same "No internet connectivity" alert the offline branch uses. Telling the user the same thing as when offline seems the simplest consistent choice. I won't add a separate error message.

Handle_ItemSelected casts e.SelectedItem to mysterySories and dereferences selectedStory.index. That breaks when the selection is cleared, because SelectedItem is then null. I'll return early on null. After pushing alladinMainPage, I'll set the ListView's SelectedItem back to null so the same row can be picked again. The event fired by that clearing hits the null guard. The sibling story pages share this pattern and need the same edits. A test should cover an empty result, a throwing fetch, and reselecting the same row.